On the news pages, the list can ask for the same next page more than once. This happens when the last row scrolls out and back into view while that page is still loading, so it gets duplicate rows. Separately, the news detail HTML ends with a second opening "<html><body>" where the closing tags belong. Both should behave correctly, matching the other paged lists.

The ItemAppearing handler here loads the next page whenever the appearing item is, by reference, the last element of ItemsSource. It sets loadingView.IsRunning to true and awaits GetNews(this.page + 1, this.pagesize). Nothing stops a second appearance of that last row from firing another request before the first returns. Both requests then probably use the same page number and append the same rows twice. The spinner is already set at the start of a load, so I use it as the busy flag and also require !this.loadingView.IsRunning. This is the same guard the other list pages are getting, so I don't add a separate field. It relies on IsRunning being reset when the load finishes, and that path, including failures, still needs a look.

The detail view builds its HTML string and appends "<html><body>" at the end. That should be "</body></html>". A test should fire the cell-appearing event for the last row twice in a row while loading. It should then check that exactly one page is added.